The settings form can fail to open when the saved default "used software" value matches an entry in the flag list that has no counterpart in the visible list. The form should open anyway, with nothing selected, and the same behaviour is wanted in every settings form built on this pattern.

Right now the form looks up ClsParameterControl.defaultUsedSoftware in the hidden cmbdefaultUsedSoftwareFlag list and assigns that position directly to cmbdefaultUsedSoftware.SelectedIndex. The code assumes both lists have the same length. If the flag list has more entries than the visible one and the saved value matches a trailing entry, the index is out of range for the visible combo. Assigning it then probably throws while the form loads. A value that is not found gives -1, which is already acceptable. I keep the lookup and check the result against cmbdefaultUsedSoftware.Items.Count. If the index is in range I use it; otherwise I fall back to -1. I prefer this to clamping to the last item, because clamping would quietly pick a software the user never chose.

The -1 from a failed lookup still passes the check unchanged, even when the visible list is empty. The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged still runs afterwards, so the caption logic has to cope with no selection. The identical assignment appears in the other settings forms across BRATANIA, STK and DORREVIK, and each gets the same guard. A test should cover three cases: a matching value selects the same index, a value missing from the flag list leaves nothing selected, and a value at an index past the end of the visible list loads without error and leaves nothing selected.